When a voucher is printed, any header or body cell whose text is wider than its column wraps onto a second line. Each row is only one line tall, so that second line is cut off and only a sliver of it shows. Words vanish or are half drawn, and the printed text no longer reads cleanly. Every header name and cell value should print on a single line within its column, so each row stays one tidy line.

In PrintDocument1_PrintPage every column name and cell value goes to G.DrawString with a layout RectangleF of width W and height H. H is one font line plus 2. With no StringFormat, GDI+ breaks long text at word boundaries inside the rectangle. The later lines fall below the row height and get clipped, so a strip of a second line can appear and the rest of the text is lost. Growing the rows to fit would mean measuring every cell and would upset the Y + H <= M.Bottom paging check, which assumes a fixed row height. Instead I create one StringFormat with StringFormatFlags.NoWrap per page and pass it to both the header and body DrawString calls. Text then stays on one line and is clipped at the column edge. I could add ellipsis trimming, but plain clipping is enough for now.

The edge case is a value wider than its column: it is now cut short horizontally instead of wrapping. The print tests that searched page text for item names with a long generated suffix probably depended on those strings fitting, so they should use short item names like CHAIN, BANGLE, COIN and CUP. The tests should still check that multi-print pages come out in bill-number order with the right items.